The waiting-list button on the seat-booking form is named btnAddTwoWaitingList, and so is its click handler. "Two" is a misspelling of "To". The button's caption already reads "Add To Waiting List", so the code name and the visible text disagree. The typo shows up in the field, the designer setup, the handler, and in every test that finds the control by name. I want the control and its handler spelled correctly so the name matches what the button does. Anyone reading or searching the code then finds the right name, and the behaviour stays exactly as it is.

Today the form declares a private Button field called btnAddTwoWaitingList. InitializeComponent creates it, sets its Location to (334, 177), Size 124 by 23, TabIndex 22, and Text "Add To Waiting List". It also assigns the string Name "btnAddTwoWaitingList", wires Click to btnAddTwoWaitingList_Click, and adds the button to the form's Controls. The handler queues the current name only when every seat is taken, and it bails out early if the name is empty. Nothing is wrong with the behaviour. The identifier is the problem: "Two" is clearly meant to be "To", as the caption and the field's own comment show.

Because this is a pure rename, I want to keep the scope tight. The field declaration, the constructor call, the designer comment header, every property assignment, the Click subscription, the handler method name and the Controls.Add call all change together. I could leave the handler name alone and rename only the field. That would leave half the typo in place, and the designer convention of naming a handler after its control would no longer hold. I could also leave the runtime Name string as it is so external lookups keep working. But the tests look up controls by that string, so keeping a misspelled string behind a corrected field would just move the inconsistency somewhere less visible. Renaming all of them together is cleaner.

The main edge case is the Name property. Anything that finds the button through Controls by its string key breaks silently if it still uses the old spelling; it finds nothing at runtime rather than failing to compile. The test helper Click does exactly this, passing names like "btnAddTwoWaitingList", so every call in the tests needs the new spelling. Those calls are the scenario where cancelling hands a seat to the head of the queue, the ten-name capacity test, and the test where the gap closes after the head gets a seat. If a .resx or other designer file keys anything on the old name, it probably needs a look as well, though I expect none does for a plain button. Layout, tab order and caption stay untouched.

I also keep the handler body as it is, including its comments. The quirky inline comment "Add the the name in the waiting list" is outside the scope of a name fix, so I leave it.

For testing, the existing tests already pin down the behaviour once they use the corrected string. Adding before the plane is full returns "Error" and leaves slot 0 empty. After btnFillAll, names N1 through N9 each return "Successfull" and N10 returns "Error". Cancels pass waiting names into the freed seats. If any lookup still used the old string, the Click helper would fail to find the control, so a full pass confirms the rename is consistent across the form and the tests.